Several loading routines give wrong results. Numeric settings stored with a "." decimal point can be misread on systems whose locale uses ",". Every word read from the index files loses its last character, so "Head" is stored as "Hea" and searches miss. If the Index32 folder has no files, search never becomes available, even though the primary indexes loaded fine. Reloading the MMOrder search-book list adds every entry a second time. Each of these should behave correctly: numbers parse the same under any locale, words keep their full text, search works without Index32, and reloading does not duplicate entries.

The float reader calls Convert.ToSingle on the raw string first and only adjusts for the culture inside the catch. The trouble is that under a "," locale a value like "1.5" does not always throw. It can be read as something else entirely, so the catch never runs and a wrong value comes back. I will turn the "." into the current culture's separator before the first attempt, taking that separator from the rendering of 0.5 in the same way the catch does. Where the culture already uses ".", the replace changes nothing, so those systems behave as before. The catch stays as the fallback, and a second failure still reaches the caller.

The index word extraction in the primary loop and in the Index32 loop finds the first NUL and then takes Substring(0, nPosition - 1). That drops the character before the NUL as well as the NUL, so every indexed word is stored one letter short. The fix is Substring(0, nPosition) in both places, because they must match. The guard nPosition > 0 stays, so a NUL at position 0 still goes to the second check that follows, as before. A word with no NUL at all returns -1 and is left as it is. I also need to correct the comment that describes the trimming.

The Index32 section returns early when the directory lists no "*.1" files. That skips whatever sets bSearchLoaded after the loops, so the Search button is not enabled by this call. This happens even though the primary indexes are already loaded. When the array is empty, the registration loop and the reading loops simply do nothing, so I can delete the early return rather than add special handling. I should check that nothing between the loops and the point where bSearchLoaded is set assumes at least one Index32 file exists.

In the MM order loader, asMMBook and asMMExcl are cleared at the start, but asMMSrchBook is not, so each call appends the file's entries again. I will clear it together with the other two. This also empties the list when the search file is missing, which fits the other lists, since they are cleared whether or not their files exist. The comment next to the read loop needs updating as well.

Tests should check the following. Under a culture such as de-DE, the float reader returns 1.5 for "1.5". Under the invariant culture the result is unchanged. A record holding "Head" followed by NUL padding comes out as "Head" in both the primary and the Index32 loops. A word with a NUL at position 0 still gets the old second-check handling. An empty Index32 directory still ends with bSearchLoaded set. Calling the MM order loader twice leaves asMMSrchBook with the same count as calling it once.